The meeting, inventory and box-mesh code is hard to read and easy to break. Cryptic local names such as `short_`, `id2`, `pp`, `sw`, `col`, `hi` and `tip` hide what the values mean. Bare numbers (41, 120, 1440, 180) stand for the meeting lead time, the wait window and the cooldowns, and the same numbers are repeated in other files. There are redundant casts and a redundant null assignment. I want this tidied so the intent is clear and these timings are defined in one place. Game behaviour, timings and messages must stay exactly as they are.

Right now `MeetRequest` picks a lead time with `UnityEngine.Random.Range(MeetLeadMin, 41)`. It sets the meeting end to `start + 120`. The no-show and after-deal paths set `meetCooldownUntil` to `totalGameMin + 1440` and `totalGameMin + 180`. These numbers carry meaning: the 40-minute maximum lead, the two-hour wait that Byte's "i stood there for two hours" line refers to, a day-long penalty, and three quiet hours. The wait window also appears as `120L` in the API arrange path elsewhere. Other files already use named values such as `Pts1H`, `Pts7D` and `SlotHdd` in place of literals. So I'll give these their own names: `MeetLeadMax`, `MeetWait`, `CooldownNoShow` and `CooldownAfterDeal`. Each has to equal the old literal, with `MeetLeadMax` at 40 so that `MeetLeadMax + 1` keeps the exclusive upper bound. The existing comment about a MeetLeadMin-to-40 range then stays accurate.

The local names are the second problem. In the slot-shortfall check, `short_` is really the count of slots short and `id2` is the item's ID, so they become `slotsShort` and `itemId`. In `MeetRequest`, `pp` becomes `playerPos` and `sw` becomes `inSewer`. In the box mesh, `col` is the front/back band described in the atlas comment, so `band` fits better. The meeting texts `hi` and `tip` become `sendNews` and `sendTips`, matching `sendNeedParts`, `sendWhere` and `sendCancel`. These are pure renames inside one method each, so every use in that scope must be updated and nothing outside is affected.

Then come the small redundancies. In the model loader, `mesh = null` after a failed `TryGetValue` does nothing, because the out parameter is already default. Clearing it again in the catch also does nothing, since the only assignment to `mesh` is the `ObjMesh` result, which never lands if the call throws. Failures are still cached as null either way. In the meeting texts, the `(Action)` casts around `ByteNews`, `ByteTips` and `ByteCancelMeet`, and around the lambdas, can go, and `() => SewerNotice()` can become a method group. Dropping the casts relies on `Compat.GA` and `ByteThen` resolving a method group or lambda to `Action` without ambiguity. I need to check the `Compat.GA` overloads first. If it has a second delegate overload, the casts are load-bearing and must stay.

I considered folding all timing constants into one settings object or making them configurable. That would change behaviour and save-format expectations for what is meant to be a readability pass. Plain named constants next to the existing `MeetLeadMin` keep the scope tight.

Edge cases are mostly about not drifting. The quarter-hour rounding `(15 - m % 15) % 15` stays literal because it is self-explanatory, and the comment explains it. The fallback `return 99` in the inventory check stays. The ceiling division for leftover items must keep using `stack`.

A test should pin down that the lead time falls in MeetLeadMin to 40 inclusive and that end minus start is 120. It should also check that cooldowns after a no-show and after a deal are 1440 and 180 game minutes. The inventory shortfall must still give one slot short for the commented example with 2 items left over. A missing box model must log once and then return null from the cache. Each meeting message option should still fire its handler, including the sewer notice for sewer spots.